Right now the player can press V and get into the car from anywhere on the test level. Entering should only work when the player is standing near the car's entry point, so that pressing V far away does nothing. The test scene also needs to support checking this.

The level setup places a GoUpTriger object at x=10 and gives it a reference to the car. The player is a bare GameObject at (10, 0, -2). Nothing ties the trigger to the player's position, so "key V" starts the ride no matter where the player is. Proximity in Unity usually comes from trigger colliders. So I'm giving the GoUpTriger object a BoxCollider with isTrigger set and a size of (4, 2, 6), which still covers the player's starting spot. I'm also making the Player carry a BoxCollider so that it can enter that zone. GoUpTriger probably needs to track enter and exit and check that state before acting on V. That class still needs a look, and so does whether the player needs a Rigidbody for the trigger events to fire.

The test should move the player to (30, 0, 0), well outside the zone, step one frame, and assert that V does not play "sound Ride". Then it should put the player back at (10, 0, -2), step a frame so the physics update, and confirm the existing ride and exit sequence still works. The player lookup has to move to the top of the test because it is used earlier now.